Across the tax engine's form processors, rows and tables read from the engine's data cache are wrapped in casts that do nothing: `as TaxDataRep.XRow` on an indexer that already returns that row type, and `(DataTable)` casts on tables that are already data tables. This makes the form calculations harder to read and review, and it hides what the cache really returns. The wanted outcome is that these lookups read directly, with no change at all to what is calculated or validated.

In this file, F26ACalculations, F219Calculations, F200Calculations and F40Calculations each fetch their row with something like `engMgr.DataCache.T1135[rowId] as TaxDataRep.T1135Row`. The other processors changing alongside drop the same kind of `as` on T5004, RC71, RC72, T1ADJ and ForeignAddress, and drop `(DataTable)` casts on T5008, T5, T2039 and T5013. This suggests the cache members are already the typed tables, and their indexers already return the typed row. The `as` is then an identity conversion and the `(DataTable)` an upcast. Neither has any effect at runtime. They probably date from a time when the cache was typed more loosely, and that part is worth a quick check.

I plan to drop only the `as` and leave the indexer access as it is. I won't switch to `.Rows[rowId]` with a cast, because that would bring back the very noise I'm removing. The one case that needs care is a null result. `as` turns a failed conversion into null, but a failed conversion can't happen when the types already match, so a null row stays null and a real row stays the same row. F219, F200 and F40 dereference the row straight away, just as before. The three-column early return in F26A is untouched. If any indexer's return type turns out not to be the row type, the build will fail instead of the behaviour changing quietly, and that is the check I want.

Nothing else in this file has to change. The compiler is the main test. Beyond that, running an existing return through these four forms before and after should give identical totals and flags.